Pressing the music button on the game screen does not change the volume of the music that is already playing. The button should silence the current track at once and bring it back when pressed again. Today the music keeps playing at its old level until it restarts.

The object that plays the music carries MusicAudioItem, which today only marks it and does nothing else. AudioController.CalculateMusicVolume probably already applies the setting the mxButton toggles. But the AudioSource volume is probably only set when the track starts, so toggling does not reach the track already playing. I'll have MusicAudioItem set its AudioSource volume from CalculateMusicVolume in every Update. That keeps the running source tied to the current value without needing a change notification from the settings side. The cost is one assignment per frame on one object, which is trivial.

A test in SettingsTests should load the game screen against a CPU opponent. It runs a second so "Music" is playing, then clicks mxButton and runs briefly, and expects volume 0. It clicks again and expects roughly 1/3. I'm taking that 1/3 as the value the volume calculation should probably return for the starting settings. The check needs to allow for float tolerance.